The HTML training report has three problems. The confusion matrix image is always rendered at the same width, however many tags there are. Generating a report without a filter fails instead of listing all views. Image-map region coordinates depend on the machine's installed UI culture, which can break clickable regions on some locales. The matrix should scale with the tag count within fixed bounds, and a missing filter should list views as an empty filter does. Coordinates should be written the same way on every machine.

The matrix width is computed as Math.Max(Math.Min(300, Math.Sqrt(countTags) * 70), 400). The inner Min can never exceed 300, so the outer Max always gives 400. The intent is clearly a clamp of sqrt(count)·70 into the range 300 to 400, so I swap the operators to Math.Min(Math.Max(300, …), 400). A test should check that few tags give 300, many tags give 400, and values in between scale.

The view listing reads filter.Value, filter.SortCriteria and filter.Ascending directly, so a null filter throws before anything is listed. I substitute a default Filter when none is given, which makes "no filter" behave like an empty filter, and I note that in the comment. I don't add a null-check branch that skips listing, because the keys count also drives progressControl.TargetLength and the loop over view groups. I should confirm that a freshly constructed Filter really means "everything, default order". The poly coords are formatted with CultureInfo.InstalledUICulture. HTML area coords need plain integers separated by commas, and a culture-dependent transformed point probably produces different separators on some locales, so I switch to InvariantCulture. A test under a comma-decimal culture should pin the coords string format.